The local API starts or stops reading and the service on any HTTP method. A plain GET to /stop, /start or the /service routes therefore changes state, even from a cross-site page that sends no Origin header. These control routes should accept only POST and refuse other methods.

Today LocalApiServer routes on the path alone. It checks the method only for /config/card-technology, /tray/start and /tray/stop, so /start, /stop, /service/start, /service/stop and /service/restart do their work for any verb. A browser can send a GET cross-site without an Origin header, so the origin handling likely never sees it. I plan to reject any method other than POST for those five paths with a 405 before the switch runs, and then close the response. A per-case check inside the switch would repeat the same test five times, so one guard is simpler. I will also update the comment so it lists which paths check the method. The method comparison ignores case.

OPTIONS preflight for these paths also gets a 405 now. That needs a look if browser clients send preflight before POST. The existing test asserts a 204 preflight only on "status", so it is unaffected. The test should pin down that GET "stop" returns MethodNotAllowed. It sits next to the NotFound check for unknown paths.